When the level-complete screen is built more than once in a session, the health bonus label keeps growing: each build appends the new score to the previous text instead of replacing it. The intro animation and crystal progress also carry over from the prior showing. Each showing should start clean.

The build method sets healthBonusText.text to its current text plus data.healthBonusScore. The first time, that text is just the label prefix from the scene. On any later build it already holds the previous score, so the numbers pile up. The same instance also keeps animShown and crystalsFinished from the last run, which probably stops the animation and the crystal counting from starting over. I'll reset animShown to false and crystalsFinished to 0 at the start of the build.

For the label, I don't want to hardcode the prefix string, because the designer-authored text (and possibly localisation) should stay the source of truth. So I'll capture healthBonusText.text once into a field, only while that field is still null, and always build the label from that stored prefix. A test should build the screen twice with different health bonus scores and check that the label shows only the prefix plus the latest score.